If a base CDN install of the Forever client is interrupted after some index data is already written, the test-install path treats the folder as complete. It skips the CDN sync and builds on a half-finished base. An unfinished base install should be resumed before later steps run.

Right now the test-install path calls SyncForeverCdn only when ForeverHasCascIndexes(testRoot) is false. Index files can exist well before the base download finishes. So a folder left behind by a cancelled or crashed sync passes that check. It then goes straight to SyncForeverBuild and ResolveForeverBeta with missing data. The base install probably leaves a cdn-install.state file under Data\data while it is in progress. That file is the clearest sign the base is unfinished, so I'll also run the sync whenever it exists.

I'm adding the state file to the condition instead of tightening ForeverHasCascIndexes itself. That function likely has other callers that only care whether indexes exist. The same condition has to go into the other sync entry point so both paths agree. A test should cover three cases. A folder with indexes and the state file triggers SyncForeverCdn. A folder with indexes and no state file skips it. A folder without indexes still syncs.